The course-leader billing has two sick-day paths with no test coverage, and a regression in either would go unnoticed. First, when a finished course is billed and every date of one leader was a sick day, that leader should still get a payout credit note, grouped under that leader's billing ID, as long as sick pay continues. Second, in the monthly view, ticking a sick day, unticking it (answering No to the prompt) and ticking it again should leave the row marked sick and paid the sick-pay amount only once. Both outcomes need pinning by tests.

The test class already drives the real forms through helpers. `Kursleiter` creates a leader with course dates in a given month. `Verwaltung` opens an administration tile. `Feld` reaches private controls, and `Klick` fires a label. `MitDialogen` collects or answers message boxes, and `Monatsansicht` with `Monatsliste` opens the per-leader monthly grid. `programm.AusDerDatenbank` gives a fresh session. The existing tests cover a substitute taking over a date and sick-day amounts in the monthly view. Nothing exercises course-based billing where a leader has only sick days, and nothing covers toggling the sick flag back and forth. I only need new tests, and no production code changes with them.

For the first scenario, I give the leader two dates in a month two months back, using the overload that takes a leader code. I build that code from a fresh GUID fragment so repeated runs don't collide. I mark every date with `Anwesend = false` and `AbwesenheitsGrund = "Krank"`, save, and set the course to `buchungsStatus.Kurs_Beendet`. On the `teamleiterAbrechnung` page I set the `ZuschlaegeWochentage` sick-pay mode to `mitLohnfortzahlung`. I switch the tab group to the course-based page, tick `chkAuchBeendeteAnzeigen` so the finished course appears, select the course, and click `lblAbrechnungKursErzeugen`. I expect no dialogs at all, so the list from `MitDialogen` must be empty.

The assertion reads from a fresh session, not from the objects I hold. It fetches the saved course-participant row and then the single `tblCashTermine` whose tariff points at that leader. The pair of `Auszahlung` and `GroupForGutschrift` must equal true and the row's `AbrechnungsID`. Using `Single` also catches a duplicate credit note. The edge case is the one I care about: if billing skips leaders whose summed amount comes only from sick days, no cash entry appears, and `Single` fails clearly.

The second scenario is a single date four months back, at 40. I pick a different month offset from the neighbouring tests so their data don't overlap in the monthly view. It needs `nutzeStundenumrechnungInKursleiterAbrechnung` switched on in the global `publicProperties`. That is shared state, so I store the old value and restore it in a `finally`, otherwise later tests would silently change behaviour. I also set `LohnHoeheImKrankheitsFallInProzent` to 80 on the page's surcharge object.

I grab the row's `abrechnungsWrapper` before toggling and keep the reference, because the grid may rebind and I want to check the same object. I tick `isKrankheitstag`, untick it while answering the prompt with `DialogResult.No`, then tick it again. The risk is that the second tick applies the 80% on top of an already reduced amount. The other risk is that unticking with No leaves the amount in a half-reverted state.

The assertion is that `isKrankheitstag` is true and `genutzerBetrag` is 48. I take 48 as the expected single application of the sick-pay rate under hour conversion. If the reduction were applied twice, or the full amount came back, the number would differ. Declining the prompt on untick is deliberate. It pins the path where the user refuses whatever the prompt offers, and that path is probably the one that used to leave stale state behind.